The sample console program prints far more than its jobs need to show. Alongside the main cases it builds a cone narrowing to an apex, a zero-width cuboid that is expected to throw, a patch over the rectangle, a patch over an open poly-curve that is expected to throw, and it tessellates three solids when one would do. The output is long and mixes deliberate failures with working examples, so it reads poorly as documentation. Each job should show one representative working case, keeping the printed output short and focused. Every other job and its output should stay as it is.

Right now the solids job prints a full line for a general cone and then keeps going. It builds a second cone with a single radius, from the origin up to a point three units above, and prints its volume, area, centroid and counts. Then it tries to build a cuboid of width 0 and prints the exception type and message. The surfaces job also does extra work after printing the rectangle. It patches the rectangle's poly-curve and lists the perimeter curves inside a using block, and after the poly-surface box it tries to patch an open poly-curve made from the polygon corners and prints that exception as well. The tessellation job loops over a cuboid, a cylinder and a sphere, each with its own ConsoleRenderPackage and shared TessellationParameters.

The problem is coverage, not correctness. Each of these extras repeats something the job already shows, or shows a failure path. Failure lines like "cuboid of width 0: …" carry an exception message whose wording probably belongs to the geometry library rather than to this program, so it can change under us. A demo is meant to be read top to bottom, and output with deliberate errors in it makes that harder.

I could keep the failure demonstrations but move them into their own job, or put them behind a switch. That would keep the noise in the code and the output, and it would add an entry point that nobody asked for. Deleting them is simpler, and the hosts they exercise are still covered by the main cases. For tessellation, the tuple array and loop only make sense for several items. With one item left I plan to inline it: one package, one Tessellate call with the same Tolerance 0.1 and ScaleFactor 10, and a single "sphere tessellated:" line. I keep the sphere because it is the one whose render package says the most about tolerance.

There are some loose ends to check. The `corners` array is still needed, because the polygon patch above it uses it. Only its use in the open poly-curve attempt goes away. The rectangle is still built and printed, so RectangleHost stays covered, but its patch and the disposal of its perimeter curves disappear along with the using block. After this, CuboidHost and CylinderHost may have no remaining use in this file. I need to look for other references before I assume anything about imports or the project.

The comment above Surfaces mentions planar patches from both a polygon and a rectangle. The rectangle is no longer patched, so I will reword the comment to describe the polygon patch and the poly-surface, and keep the mention of PolygonHost and RectangleHost since both are still used. The Job 6 comment already says "a solid" in the singular, so it fits the single sphere and can stay. The panel-surface part of that job does not change.

To check the result, I will run the program and compare its output with the current run. The general cone line, the polygon and rectangle lines, the poly-surface summary and the panel output should match exactly. The lines for the pointed cone, the width-0 cuboid, the rectangle patch, the open poly-curve and the cuboid and cylinder tessellations should all be gone. There should be exactly one tessellation line, starting with "sphere tessellated:". Any regression test should fail if an exception line shows up in the output.